The invite request code in BookingClient still puts null-forgiving operators on phone and email right after a blank check that already proves they are not null. This noise hides the real intent. We want the code to rely on the existing check and leave the invite payload unchanged.

Right now the invite body starts with contactId and name. Phone and email are added, trimmed, only when string.IsNullOrWhiteSpace says they hold text. The `!` after each one only silences a nullable warning. The framework we build against probably marks IsNullOrWhiteSpace so that a false result tells flow analysis the argument is not null. If so, the compiler already knows both values are non-null inside the guard, and the suppression does nothing. Worse, if someone later loosens or drops the guard, the `!` would hide the warning we would want to see. I prefer this to rewriting the checks with patterns, because the existing guard already reads clearly and matches the comment above it.

Elsewhere the same redundant suppressions after blank checks are probably worth the same cleanup. I still need to confirm that every target framework carries that annotation, or the warnings come back. Runtime behaviour does not change. A test should confirm that null and whitespace-only phone or email are left out of the body, and that padded values are sent trimmed.